Clocking in at a workplace fails when the company has a presence terminal with only a latitude or only a longitude recorded. The nearby-terminal lookup breaks, so no terminals are offered, even correctly located ones. A terminal missing half its position should be ignored quietly, and the terminals that do have a full position should still be listed.

The list of geolocalized terminals is built from GetPresTermByAzi and keeps any terminal where Latitude or Longitude has a value. Later, the distance loop reads both Latitude.Value and Longitude.Value to call Location.CalculateDistance. A terminal with only one coordinate gets past the filter and then throws on the missing one. The surrounding catch turns that into an empty list, so a single half-filled record hides every nearby terminal. The existing comment in the loop already describes this failure.

I could guard inside the loop or catch per terminal. But a terminal without both coordinates has no usable position anywhere, so the simpler fix is to tighten the filter to require both Latitude and Longitude. That keeps the loop's .Value reads valid, and I'll update the comment to match. Terminals with neither coordinate were already excluded and still are. The test should add a terminal with only a latitude, then check that tapping ENTRATA shows no toast and that the nearby Sede Milano terminal still appears with its distance.